The print reports compare the result of GetSpecModifyMode() against bare literals (0 and 1) to pick the "比对修正" header and to format or blank the comparison correction value. Nobody can tell what these numbers mean, and they are spread across many report layouts. The comparisons should use named modify modes, and the printed output should stay exactly as it is.

In this report, the header row prints "比对修正值(MPa)" unless the project's spec modify mode is 1, which gets the coefficient label. The data row prints "--" when XinModifyVal equals CPartData.NullModify or the mode is 0. Otherwise it formats the value with "N2" in mode 1 and "N1" in every other mode. These meanings appear only in comments. Several other report layouts repeat the same three checks, so a change to the mode encoding would have to find every literal by hand.

I'll replace 0 and 1 with CPrjModifyVal.ModifyNone and CPrjModifyVal.ModifyCoef, which probably need to be declared alongside the project's modify-value code. They must hold exactly 0 and 1 and have the type GetSpecModifyMode() returns, so that the comparisons keep compiling and behave the same. I'm keeping each comparison in its existing form, including this file's != test in the header, rather than restructuring anything. I'll do the same replacement in the sibling print layouts. A test should check that modes 0, 1 and some other value still produce the same labels, "--" and N2/N1 formatting as before.